The end-to-end test suite for the game client has no coverage of three activity features. The first is the Big Discount offer, where a player buys a chest for diamonds and the shared server-wide stock counter goes down. The second is the Destiny Chest single draw, which should show the award and lower the player's Destiny coin count. The third is the Special Offer countdown on the HUD, which should count down to the offer's real end time. Without tests, these flows can break quietly. I want each of them exercised against the test servers so regressions show up.

The existing tests start a session with the shared Start() helper, click through the HUD and the activity panel by hierarchy path, and check displayed text. They also check what the game server received, through game.Servers.Game.Received. I'll add three facts in the same style. For Big Discount I can reuse Start(), open the activity panel through Btn_Activity and BigDiscountBtn, and read the Nums label under the cloned BigDiscountDetail. It should read "Server-wide stock left: 38/50" before buying and 37/50 after. I'll also assert that ServerPanicBuyCtrl.buy went to the server and that Txt_Diamond shows 80. Those values depend on the test server's seeded account and stock, and I still need to confirm them there.

The other two flows need different accounts, so they build their own GameSession. The Destiny Chest test logs in as master, opens TreasureBtn and clicks UseOneBtn. It then expects "Divine Essence" in the ShopChestAwardDialog and "Destiny coins: 2" afterwards. The Special Offer test uses the scout/gifts account, which probably opens with an offline-fight dialog that must be closed first. The countdown text fills in asynchronously, so I'll wait with Host.RunUntil for up to 10 seconds until SpecialBtn/Text is shown and contains a colon.

For the countdown, comparing against a fixed string would be brittle because the clock keeps moving. Instead I'll parse hours, minutes and seconds and compute the expected remaining time. The offer ends 90000 seconds (25 hours) after the servers' StartTime, so the remainder is StartTime + 90000 − Now. The tolerance is two seconds below and one above, to absorb a frame or tick of drift. The comment calls the offer overdue, so the test should check that the HUD counts to the real end time. A stale or default duration would fail it.